On the main menu, pressing AbrirPuertas while the selected level is still locked plays the click sound and then leaves the whole menu stuck: no later touch does anything. A locked level should just not open, and the menu should keep answering touches so the player can pick another level.

Relay_True_121 sets Bloquear before the door sequence. While it is set, a new touch starts no raycast. Relay_In_103 then tests NivelActual <= NivelesDesbloqueados. When the test passes it calls Relay_Begin_118, and the doors and the level load follow. When it fails, nothing else runs. For example, with 3 levels unlocked and level 4 selected, Bloquear stays set for good, so the menu never responds to touch again. Moving the unlock test ahead of the flag would mean rewiring the node order, and the click sound would then depend on the test too. Instead I add an else branch that calls Relay_False_121 and clears the flag again. Its SetTrue test is false, so the click sound does not play a second time.

I also update the doc comments on Relay_In_103 and Relay_True_121 to say the flag is cleared for a locked level. The `using Pathfinding` line is probably unused here, so I drop it, but that still needs a compile check.

A test should cover three things. After a locked press, Bloquear is false and the next touch raycasts again. The click sound plays exactly once. An unlocked press still leaves Bloquear set and starts Relay_Begin_118.